The host's command interpreter has no way to move the TV camera during a match. That makes it hard to look at the stadium replacement from a chosen viewpoint while testing. We want a command that takes x, y, z coordinates, places the match's TV camera there and aims it at the centre spot.

Today the command switch in Hospedeiro handles "crowd", "scene" and "quit", among other commands. Any unknown word throws an ArgumentException with "comando desconhecido". Nothing lets a test or a user reposition the view. The stadium-replacement work (generated stands swapped for a .glb mesh or a bundled 3D model) needs to be inspected from set angles, so I'll add a "camera" case. It reads the current match through global::Jogo.Partida.Atual and takes its CameraTv. If there is no match or no camera, the command does nothing rather than throwing. Otherwise it parses three floats with CultureInfo.InvariantCulture, like other numeric input should be, so a locale with comma decimals doesn't break it. It sets the transform position and then calls LookAt(Vector3.zero).

Pointing at the origin is enough, since the pitch is centred there. That saves asking for a full rotation. Missing arguments will surface as parse or index exceptions, the same as with other commands. CultureInfo needs a System.Globalization import, so I should check that it is there. A test should confirm the camera ends up at the given position, faces the origin, and that "camera" with no match is harmless.